The storehouse window's sale button always reads "卖出选择项", even when it is opened for the ranch, where it should read "卖出所有". The ranch view needs the right label so users know the button sells everything rather than only the selected items.

The constructor of the storehouse form checks `isFarm` and sets `btnSale.Text` to "卖出所有" when it is false. But `isFarm` is a public field that the caller can only assign after the constructor returns. So the check always sees the default value, and the ranch window keeps the farm's "卖出选择项" text. The Load handler already starts the worker thread because by then the caller has set `isFarm` and `myUserId`. Moving the label choice into that same handler, just before `thread.Start()`, fixes the timing without changing how callers open the form. Adding a constructor parameter would also work, but it would touch every call site.

The existing test opens both a farm window and a ranch window and checks their grids and totals. It should also pin the button text: "卖出选择项" for the farm and "卖出所有" for the ranch, read through `Helpers.Find<Button>` on "btnSale".